Access controllers have documents for their inputs and outputs, but there is no way to list, view, add, edit or delete a controller's function keys. Operators need a function keys document that works like the outputs one: showing one controller's keys when opened for that controller, one key, or all keys. It should also offer adding a key to that controller.

Today the outputs list presenter keeps its own internal static GetAccessControllerId. It returns parameters.Id only when the parameters and run parameters are non-null and the run parameters end with the given suffix, here "_Outputs", and null otherwise. ReadAll uses it to choose between GetOutputsByControllerId and the other branches. CreateAddViewPresenter uses it to fill AddViewParameters.Id (0 when there is no controller) and to return an add presenter only when a controller is known. The function keys list needs exactly the same check with "_FunctionKeys". Rather than write a third copy, I want one shared helper, and InputListViewPresenter is where the function keys presenters will call it. So the outputs presenter drops its private copy and calls InputListViewPresenter.GetAccessControllerId with its own suffix.

I still need to confirm that the input presenter's version has the same null and suffix semantics. Anything else that calls the outputs presenter's internal copy, tests perhaps, must be repointed. Tests should pin down three things. A matching suffix yields the Id, while a different suffix, null parameters or null run parameters yield null. The outputs list and its add behaviour stay the same. The function key list picks the right branch for each case.